The VAT tax column in this hotel rate grid uses a different combo style from the other lookup columns across the hotel and transport screens. Each lookup combo should show just the name and store the ID, so that every grid behaves and looks the same for users.

Right now this grid sets up the VAT_TAX_ID column with SetComboMultiColumn. It reads DM_VAT_TAX from the same DataSet, shows VAT_TAX_NAME, stores VAT_TAX_ID, and uses ComboComType.TextBox. The lookup combos elsewhere each pick their own mode: GridExt, Cbo2ColumnType, GRID_COMBO, Normal or TextBox. So the same kind of field looks and acts differently from one screen to the next. I'll move every one of them to ComboComType.NameOnly. The sibling charge grid, the floor grid, the laundry form, the transaction grid and the transport cost grid all get the same change. The combos on the header controls get it too, not only the grid columns.

I only change the mode argument. The field, the source table, the display and value columns, and the trailing true flag all stay as they are. The existing risk stays too: if DM_VAT_TAX is missing, Tables returns null and the combo has no source. A check should confirm that the column still lists the VAT names, saves the chosen VAT_TAX_ID, and shows the name for rows already loaded.